The code that spawns bullets in the weapon script, and bots in the waypoint route, still uses the old `as GameObject` cast after `Instantiate`. The cast is redundant and adds IDE noise. It can also hide a type mismatch as a silent null. The code should be cleaned up without changing behaviour.

In both firing branches of `Weapon`, `Instantiate(bullet, shotPoint.transform.position, Quaternion.identity)` is followed by `as GameObject`. The result is then used right away through `b.GetComponent<Bullet>()` to set `myWeapon` and `shotPoint`. Unity's generic overload already returns the same type as the original it is given. So if `bullet` is a `GameObject`, the `as` does nothing. If `bullet` is ever a different type, the `as` yields null, and the failure only shows up later as a null reference on `GetComponent`. Dropping the cast turns that case into a compile error, which is better than a runtime crash. I prefer this to an explicit `(GameObject)` cast or to writing `Instantiate<GameObject>`, because both only repeat what the compiler already infers.

Before I drop it, I need to confirm that the `bullet` field is declared as `GameObject`. The same applies to the return type of `gs.GetRandomBotPrefab()` in `WaypointRoute`, where I make the same edit. Otherwise the assignment will not compile. Nothing else about spawning changes. A check should confirm that the project compiles. It should also confirm that firing still creates a bullet at the shot point with its weapon and shot point assigned, and that bots still spawn at a random spawn point.